Two failures in the hash database / provider code. First, building the list of unused hash databases crashes with a duplicate-key exception when a default NIST or Tallevio database has the same Guid as an entry that is already in the recommended list. Second, when switching to a new provider fails, the new provider is disposed, but the model and its dependents can be left pointing at it. The list should tolerate a default database that is already present. A failed switch should leave the application on its previous, working provider so later operations don't touch a disposed object.

The method fills the isNotUsed dictionary first from the recommended list with Dictionary.Add. It then adds RegistryChecker.DefaultNistDatabase and DefaultTallevioDatabase, also with Add, both in the branch where an existing entry's path differs from the default and in the fallback branch where the default path is non-empty. The comment says the default Guids must not repeat. Nothing checks that, though, and a recommended entry with a default's Guid, or both branches running for the same default, probably makes Add throw ArgumentException and aborts the whole operation.

For the defaults I'll use indexer assignment instead of Add, so a repeat just overwrites the entry. The default object is the authoritative one, so overwriting is the right result, and it is simpler than a ContainsKey guard. I'll keep Add for the recommended loop, because duplicates there really are a data error, and drop the clause in the comment that claimed the defaults follow the same rule.

In the provider-switch error path, when newProvider is non-null the code only disposes it and sets res to false. Earlier in the try block, provider, rootBookmarkFolderNode and MainModel.TaskPool were probably already moved over to newProvider before the failure, so they would now hold a disposed object. Before disposing, I'll set provider back to oldProvider and call UpdateProvider(oldProvider) on the root bookmark folder node and the task pool. I'll wrap those two calls in an empty try/catch, because we are already handling a failure. A second exception there must not stop newProvider from being disposed or replace the original error, which the existing comment says gets rethrown. The cost is that a failed restore goes unnoticed; I accept that here. I still need to check whether oldProvider can be null at that point, and whether UpdateProvider copes with being called with the provider it already holds.

Tests should cover a recommended list that contains the NIST default Guid, and both defaults, to confirm the list is built without throwing and holds the default object. Another test should force the switch to fail after the first reassignment and assert that provider, the bookmark root and the task pool all refer to oldProvider again, that newProvider is disposed, and that res is false.